The completion and failure events on BoardBackgroundWorker use a standalone generic handler delegate declared at namespace level. That delegate is only meaningful for this worker. It should be scoped to the worker class so the shared namespace carries less clutter and subscribers see the tie to the worker.

Today the namespace declares BoardRunWorkerCompletedEventHandler<TOutput> beside BoardDoWorkEventHandler and the two plain-result delegates. BoardBackgroundWorker<TInput, TOutput> uses it for both RunWorkerCompleted and RunWorkerFailed. Because the delegate lives outside the class, it has to repeat the TOutput type parameter. A nested RunWorkerCompletedEventHandler inside the generic class picks up TOutput from the enclosing type. The signature stays the same: (object sender, RunWorkerCompletedEventArgs<TOutput> e). I keep BoardDoWorkEventHandler at namespace level for now, since the aim is only to scope the completion handler. Its name changes when it moves in, because the Board prefix adds nothing once it is nested.

Anything that names the old delegate type explicitly will break. That probably means handlers built with "new BoardRunWorkerCompletedEventHandler<...>(...)" and fields typed with it. Those need to become BoardBackgroundWorker<TIn, TOut>.RunWorkerCompletedEventHandler or use method-group conversion. I still have to search the other projects that share these structures for such uses. Code that subscribes through method groups or lambdas should compile unchanged. A test should check that both RunWorkerCompleted and RunWorkerFailed still fire with the right sender and the right RunWorkerCompletedEventArgs<TOutput>.